A P-Card driver who logs in, starts a time-based ride, leaves the screen and returns should see that ride still running, with its start time and category, and be able to cancel it. The flow needs to work end to end, including the warning when no category is picked.

The scenario I want covered goes like this. The driver opens the menu, picks P-Card, logs in as lisa and taps start without choosing a category. That should raise ERRSELECTKATEGORIE. The driver then dismisses it, picks "Fahrt nach Zeit" and starts again, which should send setstarttransaktion to the backend. After going back and reopening P-Card, the screen should rebuild the running ride from server state, showing lblStartzeit and the category name, instead of offering a fresh start. Cancelling should send setstoptransaktion with stopped=True. The screen logic and the fake backend probably need work so that the running transaction survives navigation and the cancel path reports stopped.

I'm pinning this with a scripted run in the same style as the existing test in this class. It asserts on the output, on what the backend received and on the last screen. For the stop call I use a regex match because the other parameters of the call may vary. The waits give the asynchronous login and screen reloads time to settle.